The printer-driver listing routine casts each WMI property to dynamic just to read its value. This adds needless runtime binding and a dependency on the dynamic machinery where none is needed. Driver enumeration should read Name, DriverPath and Version through ordinary static typing, with the same results.

In the loop over GetInstalledPrinterDriver(), each driver's Name, DriverPath and Version are read by casting driver.Properties["..."] to dynamic and then calling .Value.ToString(). The indexer on the properties collection probably already returns a PropertyData-style object with a typed Value member, so the dynamic cast gains nothing. It defers member lookup to runtime and needs the runtime binder. The simplest fix is to drop the casts and access .Value directly. That keeps the same calls, so Name, DriverPath, the version lookup via GetInstalledVersionAsUlong, the log message and the versionString.CompareTo("4") check behave as before.

One edge case: if a property's Value is null, .ToString() throws in both forms, but the exception changes from a RuntimeBinderException to a NullReferenceException. I still need to confirm that GetInstalledPrinterDriver's element type exposes Properties with a statically typed indexer; otherwise this won't compile. A test should check that the returned tuples still carry the driver name, its ulong version, and true only when Version is "4".